Customers whose id is above 32767 cannot be read back. Once the customer table grows past that point, looking up such a customer, listing all customers, or reading orders that belong to them fails or returns wrong data. Reading must work for any stored customer id, both for the customer itself and for the orders linked to it, so a growing workshop keeps working.

The customer provider builds each entity with Convert.ToInt16 on the Id_Customer column, in the list path and in both single-item paths. Any id above 32767 therefore throws an overflow during conversion, although the database column holds it fine. I widen all three conversions to Convert.ToInt32 rather than capping or validating ids, because the limit comes from the reader, not from the data. The order provider probably reads its customer reference the same way, so its Get and GetAll need a look and the same widening where they narrow. The Id_Customer properties may also need to be checked as int-sized.

The test should pin this down from the data side. I insert a customer with id 40000 straight into the Customer table through DbEntity.Execute with parameters, then check that CustomerProvider.Get(40000) and GetAll both return it with the right id. After that, an order created through OrderProvider.Add for customer 40000 must come back with Id_Customer 40000 from both Get and GetAll. That covers the list path and one of the two single-item paths that used the narrow conversion.